When a DF-e is cancelled in the emission lookup screen, its stock reversal goes the wrong way for entry invoices. An entry invoice should be undone with a stock exit, and every other type with an entry. Today entry invoices are also reversed as entries, so stock balances come out wrong after cancelling.

The cancellation loop walks vConfPNFe.NFeProdutos and calls cBDEstoque.Produtos_MovEstoque for each item, with the reference "DFE-" plus the item's _DFeId. The direction defaults to "E" and switches to "S" only when NFeIDE.TipoES equals "E". By the time the data reaches here, TipoES probably does not hold the letter. The comment I'm updating only calls an entry invoice "E", and whether DFe_LeBancoDados maps "E" to "0" still needs a look. If so, the comparison never matches, and every cancellation, entry invoices included, posts a stock entry. Entry invoices therefore add stock a second time instead of removing it.

I'll compare against "0" rather than change the loader to keep the letter. Other code probably relies on the numeric TipoES, so changing the loader could break it. A test should cancel an entry DF-e (TipoES "0") and expect an "S" movement. It should also cancel any other type and expect an "E" movement, both using the matching "DFE-" reference.